After using print preview, clicking the Print button (KryptonButton23) and confirming the print dialog sends the pages to the preview again instead of the printer, at least on Mono. Printing should reach the chosen printer regardless of whether a preview was shown first.

Today the KryptonButton23 handler shows PrintDialog1 and, on OK, calls PrintDocument1.Print() straight away. PrintDocument1 is probably also used by a print preview elsewhere in the form. A preview can leave its own controller on the document, and Mono does this. When that happens, Print() keeps rendering into the preview rather than to the printer. Nothing resets the controller before printing, so the bug stays until the form is reloaded.

My fix is to assign a fresh StandardPrintController to PrintDocument1 inside the OK branch, right before Print(). Because this happens at the point of printing, the controller is correct no matter what ran before. I leave the preview code alone. The preview would probably set its own controller again when it runs, but that still needs a look. To make room for the extra statement, the single-line If becomes a block. The fix also needs a short comment explaining why the controller is set. A test should print after a preview and confirm the output reaches the printer. It should also confirm that cancelling the dialog still prints nothing.